The handler that writes the final stat value when the count-up tween flow finishes is named as if it ran on every tween update. A comment is needed just to explain this. Readers are misled about when the text gets set. The name should match what the handler actually does.

Right now StatCountTweenFlow registers OnFloatCountTweenUpdate through setOnCompleteHandler. So the method only fires once, when the flow finishes, and then calls SetAmountFloatText to write the final amount. The name says "Update". That is why there is a comment warning "despite its name" that it runs on completion. A misleading name backed by a comment is fragile. Someone could hook it to an update callback, or add per-frame work to it, on the strength of the name alone.

Renaming it to OnFloatCountUpTweenComplete makes the comment unnecessary, so I drop it. The body and the registration behaviour stay the same. The method is private, but I still need to check for other references in this class, such as other flows or reflection-style string hookups, and update them. No behaviour changes, so a test would only need to confirm that completing the flow still sets the final amount text.